The refund requests sent for mobile-pay settlements take their cash refund amount from the mobile-pay input object. All the other refund amounts come from the stored settlement record. Because of this, the cash portion can disagree with the settlement actually being refunded. Both refund paths should take the cash refund amount from the stored settlement data, so the refund totals stay consistent with what was originally settled.

In both refund-building blocks, joParam gets totlRefdAmt, psnAcctRefdAmt and fundRefdAmt from joData, which holds the stored settlement (Sumamt, AccountPaySumamt, FundPaySumamt). Only cashRefdAmt reads PersonCashPay from joInsuAdmObj. In the first block a comment justifies this by saying the cash amount comes from the mobile-pay input object. That split means the cash figure can drift from the settled total whenever the input object differs from what was recorded, or lacks that field. I'm reading PersonCashPay from joData in both places so all four amounts come from the same source, and I'm dropping the now-misleading comment.

I still need to confirm that the stored settlement JSON carries a PersonCashPay field under that exact name. If it doesn't, getDestValue probably returns an empty or default value and the cash refund would go out blank. I'm changing both call sites together so the two paths don't diverge again. A test should build joData and joInsuAdmObj with different PersonCashPay values, then assert that cashRefdAmt matches joData. With joData's values, totlRefdAmt should also equal the sum of psnAcctRefdAmt, fundRefdAmt and cashRefdAmt.